Passing null values to the R engine currently fails. A string array with a null entry, or a data frame whose first row holds nulls, cannot be set as an R variable. Nulls should be accepted: null strings become empty strings, and a column whose first row is null still gets the right type.

Right now the string-vector setter passes each value straight to Rf_mkChar, so a null entry goes into native code as a null pointer. The data-frame builder takes each column's type from the first tuple by calling GetType() on it. If that first cell is null, this throws before anything is allocated. Its string branch also hands null elements to Rf_mkChar. The fix is to find each column's type from the first non-null value in that column, falling back to the string type when the whole column is null. Null strings are turned into "" wherever Rf_mkChar is called. Taking the type from the first row only is not robust, and scanning costs little.

Numeric nulls are still a gap. A null in a double column comes back as 0.0, probably because of how MakeTypedArray converts values, and that path still needs a look. The test should check that a frame with an all-null first row round-trips as ("", 0.0), and that a string array with a null reads back with "".